Two problems come up when a scene or player object is torn down and reloaded. Movement handlers stay subscribed to the global input events after their object is destroyed. A drag that begins with no accepted press can also move the character toward a garbage target. Stale handlers must never fire, and a move without a valid press must be ignored.

This component subscribes BeginMove, Move and MoveStop to Inputt.I's press events but never unsubscribes. The Inputt singleton probably outlives the object, so after destruction it still holds the delegates and invokes Move on a dead MonoBehaviour. I add OnDestroy and remove all three handlers there. OnDestroy is the right place rather than OnDisable, because the subscription appears to happen once at setup, not in OnEnable. A matching component elsewhere is being switched from OnDisable to OnDestroy for the same reason, so that a disable/enable cycle doesn't leave it unsubscribed.

Separately, Move only bails out when GameState.m_ClickUI equals ClickUI.CLICK. If no press was accepted, LastTargetPos still holds negative infinity and the move math runs on it. Checking float.IsNegativeInfinity on LastTargetPos.x treats that value as "no press". A test should destroy the object, fire input events and expect no exception. It should also fire a move with no prior accepted press and expect no movement.